The vehicle garage has nowhere to craft vehicles. Today the pad only takes back vehicles that already exist, and the screen beside it opens the back-to-garage window. Players need a crafting station at the garage that builds vehicles, and their chips, straight onto the pad's middle. It should refuse to craft while something already stands on that spot, the same way the launch platform now handles rockets.

Garage() currently builds the VehicleGarage1 building with one child, GarageScreen. GarageScreen carries a box collider and an ActionOpenUi for VehicleBackToGarage. Nothing on the pad is a crafting target, so items tagged CraftVehicleT1 cannot be made anywhere. The chip assets are now being added to that list, which makes the gap concrete. I'll follow the pattern I'm using on the launch platform. A small model named VehicleSpawn sits at local height 0.2 on the pad and serves as the spawn point. A VehicleCrafter child is placed 1.2 m to the left of the screen, with the same collider size and center so it is just as easy to interact with. BuildingPrefabs.Crafter wires it to CraftVehicleT1 with that spawn, and cantCraftIfSpawnContainsObject is set so a new vehicle never lands on top of a parked one.

I'm using a model rather than a bare child for the spawn, matching what I'm doing for RocketLocation. My guess is the spawn-occupancy check needs real geometry or bounds, but that still needs a look. A test should confirm three things. Crafting succeeds onto an empty pad. It is blocked while a vehicle sits on the spawn. Chips are offered at the garage crafter.